The menu node base class has a public field and constructor parameter, `sysalorNode`, for the link to an external node-like object. The name is unclear and does not describe what the field holds. It should be renamed to something descriptive. The derived linked-node constructor and its docs should match. Meanwhile, other vague local names in the menu templates should be made readable.

Right now `MenuNodeBase` exposes a public `Object sysalorNode`. It is set from a constructor parameter `_sysalorNode`, and the XML doc describes it as a link for any other node object external to the runtime. The name gives a reader no hint of that meaning. I'm renaming the field to `externalNode` and the parameter to `_externalNode`, and updating the param doc to match. It's a pure rename: the constructor still stores the reference as-is and does not take ownership. `LinkedMenuNode` forwards that argument to the base constructor, so its parameter name and doc have to change too.

The field is public, so any code elsewhere that reads or writes `sysalorNode` will stop compiling. I still need to search the project for every use and update it. While I'm in this area, I'll tidy the templates. `dtat` becomes `downloadableIcon` in `ImageMenuTemplate`. `packageReairsheitsDepth` becomes `appMaxDepth` in `DefaultMenuTemplate`, and it keeps holding `appDescriptionMap.GetMaxDepth()`. No behaviour should change, so a successful build plus the existing menu navigation checks are enough.